The sale capture code no longer matches the reworked quantity-entry dialog and the reworked margin verdict, so it does not build. The dialog's constructor parameters have new names, and the failing margin verdict is now called by a different name. The sales flow needs to be brought back in line. The dialog must still open with the same article data. A price that fails the margin check must still require the below-minimum-price permission before the sale goes on.

Today the sale flow builds a `FrmCantidadPrevia` with named arguments: `preAuxiliar`, `preTara`, `preTaraDefault`, `preUnitario`, `ivaPct`, `iepsPct`, `codigo` and `factorUnidadEntrada`, plus an explicit `precioYaRebajado: false`. Later, when the margin check comes back with `VeredictoMargen.Reprobado`, it calls `RoleGuard.RequirePermission` for `FUNC_VENTA_PRECIO_BAJO_MINIMO` with `r.Motivo`. Any other alert is treated as a question whose default is Yes. The dialog and the enum were both changed elsewhere, and these names no longer exist.

Because the call uses named arguments, every stale name fails to compile, so I can't miss one. I map each value across one-to-one to the dialog's new names: `mostrarAuxiliar`, `mostrarTara`, `taraDefault`, `precioActual`, `ivaActual`, `iepsActual`, `articulo` (which takes the `etiqueta` string) and `factorEntrada`. The values keep their meaning. `campos.Auxiliar` and `campos.Tara` already acted as show flags, and the article fields already held the suggested price, taxes and factor. I'm not adding compatibility overloads to the dialog; one clean signature is better than two that can drift apart.

I'm dropping `precioYaRebajado: false`. I still need to confirm in the dialog that the parameter is either gone or defaults to false, because otherwise discount handling changes without anyone noticing. On the verdict, I need to check that `BajoCosto` is the same failing case as the old `Reprobado`, and not a narrower one. If the new enum splits that case into several values, a failing value could slip into the Yes-default question path instead of requiring permission. A test should check three things. A `BajoCosto` verdict calls the permission check with the reason. Other alert verdicts only ask the question. A weighable article opens the dialog with quantity not editable.